Records never show their user-defined extra fields through type descriptors, so data binding and property grids miss them. Today the type description provider hands back nothing for a type. It should keep the type's normal properties and add its defined extra fields, so those fields can be bound and edited like ordinary properties.

Right now AduTypeDescriptionProvider has the fields type and adus but no constructor sets them, and GetTypeDescriptor returns default. So anyone asking TypeDescriptor about an instance under this provider gets a null descriptor, and none of the record's regular or extra properties come through. I want the provider to sit on top of whatever provider the type already had. Taking TypeDescriptor.GetProvider(type) as the base provider does that. GetTypeDescriptor then wraps base.GetTypeDescriptor(objectType, instance) in an AduTypeDescriptor along with the field list. I prefer chaining over building a descriptor from scratch, because attributes, converters and reflected properties keep working as before.

The constructor stores type and adus. The merging itself belongs to AduTypeDescriptor, which drops a base property that has the same name as a field. A test should register the provider for a type and check two things: GetProperties returns both the reflected properties and one per field, and a same-named field appears only once. I should probably also check how AduService registers the provider.